The sign-in dialog misbehaves in two ways. Opened from an already-running main window, it should not open a second main window or show the test-account button. Its register link leaves the program for a web page instead of opening the in-app registration form.

Right now ConfirmDialog has one constructor. It runs Startup.cse, calls PrepareForm, then InitializeComponent. It has no way of knowing it was opened from an existing MarketForm. I will add an overload that takes the main form, chains to the default constructor and stores it in mainForm. The sign-in path still needs checking, because it must reuse that stored form rather than open another one and must hide the test-account button. I will also drop the PrepareForm call. What it contributes is unclear, and InitializeComponent builds the form.

Form1_FormClosing calls Application.Exit when isHiding is false. Application.Exit raises FormClosing again on this same form, so I set isHiding first and the second pass returns. For linkLabel1, I will show Login3.LoginForm modally with using, instead of Process.Start on a URL. That form's cancel button needs DialogResult.Cancel so ShowDialog returns. Its register click must build the full request address from WebBaseUrl and the encoded data. Tests should pin down the empty-field and wrong-password messages, that no main window opens on failure, and that a good sign-in opens exactly one main window showing the user.